The parser's combinator classes for type definitions are hard to work with. Several of them, such as bjs, bjv, bjw, bkb, bkc, bkg, bkh, bkj, bkr, bkt and blf, hold only a constructor. Their parsing step cannot be written in another source file next to related rules. The piece that parses the type after a union constructor's annotation, and the token before it, have meaningless short names.

The wanted outcome has two parts. Each of these classes can take its behaviour from another file. The annotation pieces read clearly. Parsing results and source positions stay exactly as they are now.

Right now the type-definition part of the parser is a long run of small FSharpFunc subclasses with opaque names. The union-constructor path in bjr shows the problem best. It builds its parser from new bjo<a>(), which takes the annotation token, and new bjp<a>(), which calls Microsoft.FStar.Parser.typ. It joins them with ">>." so only the type is kept, and hands the result to bjq together with id and the position r. The comment above it says "the token matched by bjo", which only makes sense if the reader already knows what bjo is.

Many of the neighbouring classes declare only an internal constructor. Examples are bjs, bjv, bjw, bkb, bkc, bkg, bkh, bkj, bkr, bkt and blf. FSharpFunc's Invoke is abstract, so each of these needs its Invoke override from somewhere. Because they are declared as plain `internal class`, no other source file can contribute that member. The grammar code can't be arranged by rule across files, the way the new kind and type-parameter files already do with their own partial classes. The fix is to mark each of these classes `partial`, so its Invoke body can sit in a separate partial part. I am not renaming them in this pass. I am also not adding Invoke bodies in this file. The goal is to let behaviour live with the rule it belongs to, not to grow this file further.

For bjp I am choosing a rename, AnnotTypeParser, and I am giving its type parameter the name TUserState, matching the naming in the new files. The class is already partial. C# requires every partial declaration of a generic type to use the same type-parameter names, so any other part of bjp must be renamed in step, with both the class name and TUserState. The same constraint runs the other way for the classes that are only getting `partial`. Whatever other parts they gain must keep the parameter named `a` and a compatible base type.

bjo is being renamed to AnnotColon wherever it is declared, probably in another file. I need to confirm that declaration exists under the new name. The construction site in bjr and its comment both have to say AnnotColon. bjr itself keeps its own parameter `a` and simply instantiates AnnotColon<a> and AnnotTypeParser<a>. Generic arguments don't care about parameter names, so that is fine. The [Serializable] attribute situation is untouched for bjp, and I am not adding or removing attributes on the others.

One edge case to watch is a class that ends up with two Invoke overrides, one in each partial part. A duplicate member is a compile error, so I need to check every new partial part against what is already declared. Another risk is that a reference to the old names remains somewhere else in the parser, for example bjp used by another rule. A project-wide search for bjo and bjp should settle that.

There is no behaviour change intended. Tests should pin down that the output is identical to today's. Several inputs should parse to the same Sugar values as before:
- A union type whose constructor carries an annotated type should give a funionConstrDecl with that type and the range captured before the parser was built.
- A type abbreviation should give TyconCore_abbrev.
- A definition with no body should give TyconCore_repr_hidden.
- Several definitions joined by `and` should still parse.
- An `assume` declaration should still parse.

It is worth checking that the reported ranges stay the same, since r and r1 are taken before the inner parsers run.